The document editor form has some redundant expressions. A null argument is cast to ListBox when the record list is cleared, and the form's Name, which is already a string, has ToString() called on it when the splitter position is read from and written to settings. Remove this noise so the code reads cleanly and analyzer warnings go away. Behavior must not change.

The form's setup clears the navigator's record list by passing a null that is explicitly cast to System.Windows.Forms.ListBox. That cast only matters if SetRecordList has several overloads that would make a bare null ambiguous. Only this file changes, but I still need to check the navigator's overloads. If a second reference-type overload of SetRecordList exists, an uncast null would either fail to compile or bind to a different method. If there is a single ListBox overload, dropping the cast changes nothing. The compiler is the real test here. A successful build, with the call still resolving to the ListBox overload, is what pins it down.

The splitter-distance load and save both call this.Name.ToString(). Name is a string, so the call returns the same value, and the settings section key stays identical. That matters because the key has to match values already saved. Name is set during construction, so it should not be null when these run. The Int32.Parse call, the surrounding try/catch, and the check that only saves in Normal window state all stay as they are. A test should confirm that a saved SplitterDistance still round-trips under the same section name.